Timestamping a PDF reports success, and the signature comes back as a timestamp. But the file written out may not carry a proper document timestamp dictionary, one typed DocTimeStamp with the ETSI.RFC3161 subfilter. PDF validators expect that form for a standalone timestamp, so the output should use it and the tests should prove it.

Today the test stamps a PDF through the wizard. It checks that Stamp returns STRING_TIMESTAMP_RESULT_SUCCESS and that the first signature reads back with SignatureType fcx_SignatureType_Timestamp. Neither check looks at the bytes written. Our own reader could classify the signature as a timestamp while the dictionary still says /Type /Sig with an adbe.pkcs7 subfilter, and other validators would then not treat it as an RFC 3161 document timestamp. The fix probably belongs in the PDF timestamp writer, which other files cover and which I still need to check. It should emit /Type /DocTimeStamp and /SubFilter /ETSI.RFC3161 for stamp-only signatures and leave ordinary signatures alone.

To pin this down, I read the raw PDF with File.ReadAllText and use a regex that allows any whitespace between name and value. That works as long as the signature dictionary stays uncompressed text with /Type ahead of /SubFilter on a single line, since the .* does not cross line breaks without RegexOptions.Singleline. A round-trip through our parser would not catch the bug, because it is the very code that could be wrong.